The mission and pass popups have test coverage for the underlying data calls but not for what a player actually does in the UI. Nothing checks that the mission popup opens on the daily tab with its all-clear item bound to the daily Mission_Clear entry. Nothing checks that "receive all" on that popup pays out the finished dailies, or that the all-clear reward can then be claimed. The pass popup's "receive all" is also unchecked for paying only the steps that are complete. Regressions in these flows would directly cost players rewards, so tests should cover them end to end.

The existing mission tests drive Data directly. They call UpdateMissionCount, check the saved mission arrays, and call ReceiveAllPass for a pass type and level. None of them open PopupMission or PopupPass through UIManager, so wiring bugs in the popups would go unnoticed. Examples are the wrong default tab, an all-clear item bound to the wrong row, or a receive-all button that targets a different pass. I want two more facts in this file that start from the main scene, click the menu button, and take the popup via the existing Open helper.

For the mission popup, the all-clear item is a private field, resetAllClearItem, so I read it by reflection rather than add a public accessor just for tests. I assert that its data is the daily Mission_Clear entry, which also confirms the popup opened on the daily tab. To finish two dailies I bump Menu_Touch for ids 7 and 4, which probably correspond to the summon and growth menu visits. After ClickReceiveAll the gem total should rise by 20, which assumes those two dailies pay 20 gems combined; I need to confirm that against the chart. Claiming the all-clear should then add its Reward_Value and mark the mission as received. This pins down the order: the all-clear can be claimed after the dailies are received.

For the pass popup, I open it, add 60 seconds of play time, and call ClickReceiveAll. Then I read the Access pass at level 1 through GetPassListData. The first step's free reward should be paid and flagged. The second step must be neither complete nor rewarded, which covers the edge case of receive-all paying steps that are not finished yet. This needs System.Collections.Generic for the List type. No production code needs to change.